WebRequestManager and the Amob request handlers only accept the concrete SybeDorWebServerContext. That ties them to a single web server implementation and makes them hard to substitute or test. They should work with any context that implements the GalviVik context interface.

Today WebRequestManager stores a SybeDorWebServerContext, takes one in its constructor (which throws ArgumentNullException on null), and exposes it through the WebServerContext property. The handlers' Handle overrides also take that concrete type. The same goes for the custom-activity path and CancelPendingUserInputHandlers. So every consumer depends on one implementation. The request plumbing probably only needs what the interface IGalviVikContext offers, so I'll switch the field, the constructor parameter and the property to the interface.

I'm not adding an adapter or a second overload, because that would keep the concrete dependency alive. Changing the type is cheaper, and the null check stays as it is.

The base handler's abstract Handle signature has to change in step, or the overrides won't compile. One handler file also needs an alias so HttpRequest resolves to SyveTix.Http.HttpRequest and not System.Web. Any caller that reads WebServerContext and uses members only the concrete class has still needs a look, and probably a cast.

A test should build WebRequestManager with a fake IGalviVikContext and check that the property returns that same instance. It should also check that a null context still throws.